In elrivex_Scene131, the private array of expected vowel letters is named `playerVioiceClip`. The name is misspelled and sits right next to the public `playerVoiceClip` AudioClip array, so it is easy to confuse the two. The array should get a clear, correctly spelled name that says it holds letters.

The class has two fields with nearly identical names. `playerVoiceClip` is a public array of nine AudioClips. `playerVioiceClip` is a private array of nine strings ("a", "e", "o" and so on), and the answer check compares it against `GetCurLetter()` at `cur_index`. The misspelling and the "Clip" suffix make the string array look like the audio one, which invites mistakes when the answer check is read or edited. I'm renaming it to `playerVoiceLetters`. That keeps the link to the voice clips and says plainly that it holds letters.

The field is private, so the change stays inside this class. The only use in these lines is the comparison in the choice logic. Any other reference in the file still needs a look so the class still compiles. The contents, order and length stay the same, so the correct/incorrect behavior and the ErrorNum praise logic do not change. Only the name changes, so no new test is needed beyond checking that the scene still accepts the same answers.